The nested workflow classes inside ComposerPage still use opaque short names. The original-video workflow dialog is called abe, its back-reference to the page is ktg, and its helpers are kua, kud, kui, kur, eyu and kuw. The talking replica dialog and the catalog picker have the same problem. Anyone reading the extend-mode analysis path or the prefix-video step has to trace each call to learn what it does. These classes and members should get descriptive names that say what they are, with behaviour left exactly as it is, so that the code can be reviewed and maintained without decoding it first.

The original-video workflow dialog is a private nested partial class named abe. It is spread across several files. In this file it holds a set of one-line forwarders that let its other parts use their own names for members defined elsewhere. Some of those forwarders are named clearly already, such as ApplyWorkflowState, WorkflowRequestAsync and PriceText. Others are not: kua for SelectedMode, kud for GetDurationSeconds, kui for FormatPrice, kur for LoadWorkflow, eyu for WorkflowMaterialIdentity and kuw for PrepareVideoAsync. The page back-reference is ktg. In PrepareAnalysisAsync, kua() == "extend" and await kuw(new WorkflowMaterial("prefix_video", ...)) say nothing about their intent. The nearby comment even has to explain what kuw is expected to do.

I'm keeping the forwarders and giving them real names instead of deleting them and pointing callers at the targets. The other parts of the class are written against the forwarder layer, and changing every call site to the underlying member would be a much wider edit. That edit would also risk small semantic slips, such as kur and ApplyWorkflowState both going to LoadWorkflow. So abe becomes VideoWorkflowSession, and ktg becomes page, as kmj also becomes page in TalkingReplicaDialog. The renames are CurrentMode, VideoDurationSeconds, QuotedPrice, ApplyWorkflowReply, MaterialReference and PreparePrefixVideoAsync. ApplyWorkflowReply and QuotedPrice end up as exact duplicates of ApplyWorkflowState and PriceText. I'm leaving those pairs alone for now, because merging them touches callers I haven't reviewed.

Because the class is partial, every part must change its declaration to VideoWorkflowSession together, or the build splits it into two types. Every use of ktg and the short forwarder names has to follow, including comments that mention kuw. The ktg field itself is probably declared in another part, along with whatever constructs abe, and that still needs a look. The same pass renames zy to TalkingReplicaDialog with its kog, koh, koi, koj, kok and knz members, and renames the CatalogPickerState helpers kdn, kdo, kdv and kds. The code inside #if false still has to be renamed consistently so that it does not go stale.

This is a pure rename, so the test is that behaviour is unchanged. The build should succeed with no leftover references. Extend mode should still add a continuation_video from the current video before analysis, and it should still throw when that entry never appears. The per-mode role filtering of supplements should still send the same roles as before.